Several shared static fields in this module have short, meaningless names, and the doc comments have to refer to them by those names. This affects the value stored at offset 68 when a file buffer is set up, the running tick balance and its one-time-init guard in LiftAddTicks, and the cached half-speed value and its guard in LiftHalfSpeed. That makes the lift timing and file buffer code hard to read and review. These fields should get names that say what they hold, and the comments should match. Behaviour must stay exactly the same.

Two file-buffer routines write a static named bpa into the int at offset 68 of this_. One is the constructor-like routine that calls StreamBufInit. The other stores _File at offset 76. In both places the neighbouring fields at 60 and 76 get zero or the file handle. LiftAddTicks keeps a function-local static balance in bqy. Bit 1 of bqv guards its one-time zeroing, and a finally block clears that bit with the mask 4294967294u if the zeroing does not finish. LiftHalfSpeed uses bit 1 of bqz as a first-call guard and caches half of the double at offset 136 in bra. It recomputes only while the cached value is 0.0.

The trouble is only the names. Each of these is declared as a [FixedAddressValueType] static in the module's field list, next to dozens of equally opaque names. A reader of LiftAddTicks has to keep in mind that bqv is a guard word and bqy is the balance. The doc comments already explain the logic but have to quote the meaningless identifiers.

I want to rename these five statics: bpa to fileBufInitialState, bqv to tickBalanceGuard, bqy to tickBalance, bqz to halfSpeedGuard and bra to halfSpeed. Then I'll update the two doc comments so they use the new names. For bpa I'm choosing a name that describes only what I can see: it is the value the buffer's offset-68 field starts with whenever a buffer is initialised or given a file. I'm not going to claim more meaning than that. I'm leaving bqw and brb alone, even though they sit next to these declarations, because I don't know yet what they hold.

I'm deliberately keeping this a pure rename. The comments on LiftAddTicks and LiftHalfSpeed say the balance and the cached half speed are shared by every lift, and that the cache depends on whichever lift is passed first. Whether that is right is a behavioural question for separate work. Mixing it into a naming change would make both harder to review. So the guard bit tests, the clear mask, the clamp to zero when the balance goes negative, the 0.5 factor and the offsets all stay exactly as they are. So do the [FixedAddressValueType] attributes and the field types: int, uint, int, uint and double.

Besides the declarations and these two methods, I need to search the whole project for any other reads or writes of bpa, bqv, bqy, bqz and bra. Other partial parts of Module1 may probably touch them too, for example code that resets the file buffer state. Every such reference has to move to the new name or the build breaks. Because the fields are internal, nothing outside the assembly should be affected, but I'll confirm that with the search.

Tests should pin down that behaviour is unchanged:
- LiftAddTicks: a balance of 2 plus -3 clamps to 0 and returns 0, and a call that leaves the balance positive returns 1.
- Shared balance: calls from different lift pointers add into the same balance.
- LiftHalfSpeed: the first call returns half of the offset-136 value, and a later call with a different lift returns the cached value unless that value was 0.0.
- File buffers: after both buffer routines, offset 68 holds the renamed static's value and offset 60 holds zero.